COM clients that sink events from ClsSample and ClsSampleEx never receive the step event. The source interfaces declare a method named EventStep, but the classes expose an event called eventStep, and COM matches these names case-sensitively. The names should line up so clients get notified, and a test should keep them aligned.

Both source interfaces, CSClsLib's and CSClsLibEx's StepEvent, declare EventStep. The comment on CSClsLib's StepEvent already states that the method name must match the event name in the class, and that event is eventStep. The interop layer binds a sink method to the event of the same name, and the case must match. EventStep therefore binds to nothing, and the event fires without reaching any COM client. The existing tests run through managed handlers, so they can't catch this. I'll rename the interface methods to eventStep rather than rename the events. Renaming the events would break managed code that subscribes to eventStep.

To stop the names drifting again, I'll add a theory over both ClsSample and ClsSampleEx. It reads each type's ComSourceInterfacesAttribute and resolves the interface name through the type's own assembly. Then it asserts that GetEvent finds an event for every method on that interface. GetEvent without binding flags matches case exactly, which is the property the test needs to pin down.